The reputation test covers per-shelter changes, levels and the shut-down signal, but it never follows what the player actually sees. Two paths are untested. A neglected animal whose general status runs out gets taken away, costing the shelter reputation and bringing up a summary the player has to close. Reputation reaching zero brings up a game-over screen whose button should lead back to the main menu. The test should drive both paths through the real UI. It should check the reputation loss, that each button is hidden until it is needed, and that the game-over button really lands on the main menu.

Today `EconomyReputationChangesPerShelterLevelsAndShutDown` grants 500 reputation through the console, checks levels, and then fires a single `ChangeReputationEvent` of -1499 that takes the main shelter to zero. It asserts that exactly one `ShelterShutDown` is recorded and stops there. It never checks what the player sees after shut-down. It also never covers the other real cause of reputation loss, a neglected animal being taken away.

I'll split that last drop in two. First I spawn a cat, Tom, with every need at zero and set its general status to 1 so that one tick empties it. Then I run up to 20 seconds until the `AnimalTakenAwaySummary` Close button becomes active. At that point main reputation should be 1489, the 10-point penalty off 1499. I click Close, run a second, and assert the button is hidden again. The remaining 1489 goes through the event as before, so the zero-reputation shut-down check still holds. I then wait for the `GameOverSummary` Main Menu button to come up, click it, and run frames until the active scene is named "Main Menu". Both buttons are looked up at the start, and the test asserts neither is active then. That pins down "hidden until needed". It only works if the lookup finds inactive children, which I probably get from `OfficeWorld.Button`, but that still needs a check.

Why real clicks and not invoking `onClick` or calling `Close()`? Invoking the handler directly skips whatever gates the button in play: interactability, active state, input blocking. The other test files are moving to `OfficeWorld.Click` and keyboard taps for the same reason. An adoption summary closed by tapping escape is the player's path, and a direct `Close()` call is not. I want this test consistent with them.

Edge cases: the neglect tick may take several seconds, hence the generous wait. The 1489 check assumes nothing else touches reputation in between, because Tom is the only neglected animal. Loading the main menu is a scene change, so I use a frame-bounded `Boot.RunUntil` rather than game seconds. The scene load may also disturb timescale. The run must still end with no recorded exceptions. The doc comment should describe the taken-away step and the game-over path.